The pattern-generation dialog no longer lines up with the IxroVio library. The size-unit, colour-reduction and dithering enumerations now use the names Stitch, Elimination, MulticriteriaElimination and NoDithering, so the form does not build. The dithering dropdown should list "no dithering" first and Floyd–Steinberg second, and the chosen entry must match the mode the form reports and accepts. The dialog should still open with Floyd–Steinberg selected. The OK button should not ask for a fabric density when the size is given in stitches. Values read from the dialog must produce a pattern of the size and proportions the user chose.

Today the dialog's properties turn combo indices into IxroVio enum values, and the names they use have changed. SetButtons compares PatternSizeUnit with ABPatternSizeUnit.Points. ColorReductionMode falls back to MulticriteriaEliminate and maps index 1 to Eliminate. DitheringMode starts from None. None of these names exist any more, so I rename them to Stitch, MulticriteriaElimination, Elimination and NoDithering. Each keeps its meaning. For example, SetButtons still enables the button when a density is set or when the unit is stitches, because a stitch count needs no fabric density to convert.

The dithering mapping needs more than a rename. Its getter now treats index 1 as FloydSteinberg and anything else, including index 0 and no selection, as NoDithering. The setter selects index 1 for FloydSteinberg and index 0 for every other mode. That puts the neutral choice at index 0. It also gives the getter's default and the setter's else branch the same meaning, as the old layout also did. I could have kept Floyd–Steinberg at index 0 and only renamed the constant. But the getter's fallback would then stay at the wrong end of the list, and an empty selection would still read as the first entry's opposite.

Moving the positions means the dropdown's items must be in the same order. The designer item list and any localized item strings probably still list Floyd–Steinberg first and need a look. The dialog should still open on Floyd–Steinberg, so whatever sets the initial selection has to move to index 1. The colour-reduction mapping keeps its order: 0 is Popularity, 1 is Elimination, and everything else is MulticriteriaElimination. Other forms that use these enum members, such as the new-pattern dialog, probably need the same renames.

A test should build the dialog for a 200×100 picture and check three things. The height follows at 50. DitheringMode reads FloydSteinberg by default. Feeding every property into PatternGenerator.Generate gives a 100×50 pattern. A round trip through the DitheringMode setter and getter for both modes would fix the new index order in place.